In the schema element builder, both branches that build a simple element assign it to a local variable and then immediately return that variable. The extra step adds noise without any purpose. This is part of a wider tidy-up of the code. Behaviour must not change.

The code has two parallel branches. Each parses the value string and rethrows any parse exception with a message that names the type of m_type. Each then calls TestValue(value), builds a LegacyBuilderConfig.ElementSimple from owner, m_name and value, stores it in a local named element, and returns that local. The local is never read again, so it only adds a line. I want each branch to return the newly built ElementSimple directly. Folding the two branches into one is another option the code suggests, but I keep the cleanup narrow so the parsing and error handling stay exactly as they are.

Returning the object directly means the same constructor runs with the same arguments. It still runs after TestValue, so validation failures and parse exceptions come out just as before. Nothing outside these statements depends on the local, so no other code needs changing. A test should confirm that both branches still return an element with the expected name and value, and that an invalid value still throws from TestValue before anything is constructed.